In the daily bonus popup, a currency reward displays the amount but not its real currency. The icon and the currency name keep whatever the prefab label already held, so hard currency, plasma and cash rewards all show the same default. Each reward should show its correct icon and localized name, and the caption should match.

In the currency branch of DailyBonusItemCommonUI, the code turns on mCurrencyInfo and writes rewardData.rewardCount into mCurrencyAmount. It never sets mCurrencyIcon or mCurrencyText. _rewardText1 is built by joining the amount with mCurrencyText.text, so the caption repeats whatever name is baked into the prefab label, whatever rewardId the reward has. My plan is to set both labels from rewardData.rewardId before building the caption. The icon comes from UIUtil.FormatCurrencyIconFromFont. The name comes from HdLocalizationManager: "hard" or "hc" map to loc_hc, "rp" maps to loc_plasma_cel, and anything else falls back to loc_cash. Setting the labels first means I can keep the existing caption assembly and only fix its stale comment.

The fallback to cash is a guess for ids I don't know about. I still need to check that FormatCurrencyIconFromFont handles the same id strings, and that the three localization keys exist. A test should build a reward for each of "hc", "hard", "rp" and a cash id. It should then check the icon, the name label and _rewardText1.